The garage round-trip test saves a bot and only checks that it lands in saved slot 0, which is probably the default. So it cannot tell whether saving honours the player's selected battlebot slot. It should prove that a garage save goes to the selected slot, leaves the other slot empty, and still reloads with its parts.

Right now ASavedBotComesBackWithItsParts opens a Session on a fresh prefs file, puts a saw in active slot 1, sends SaveChanges, and looks for "|,Saw_0,,,|" in SAVED_BATTLEBOTS[0]. The selected bot index is never set, so a save that ignored the selection would probably pass just as well. I am also narrowing the rule test so that it only covers the wheel renaming on the selected-bot path. That means the selected-slot save coverage should live in this end-to-end garage test.

Before the Session starts, I point PlayerPrefs.path at the new prefs file, set SelectedBattlebotKey to 1 and call Save, so the session should start with slot 1 selected. Then I assert the saw string is in SAVED_BATTLEBOTS[1] and that SAVED_BATTLEBOTS[0] is the empty string, which catches a save written to the wrong slot or to both. The "1" in OnClickActiveSlot is the weapon position inside the bot, not the bot slot, so the expected part string stays the same. The world check for Mouz_0/Slot1/Saw_0 stays as it is, and I rename the test to say what it now covers.